If printing a card throws, the rendered card bitmaps are never cleared. They stay around and can leak into the next print job or linger in memory. The bitmaps should be reset whether or not printing succeeds. The spooler wait should also not depend on resuming on the caller's synchronization context.

Right now `dialog.PrintDocument` runs and then `_bitmaps.Clear()` is called straight after. If `PrintDocument` throws, because of a driver error, a missing queue or a paginator failure, the clear is skipped. The collection keeps the card images that were already prepared, so the next provisioning attempt starts with stale entries. I'll wrap only the print call in try/finally so the clear always runs. I'm not catching anything, so the exception still propagates as before and the outer handling stays unchanged. Clearing before printing would be wrong, because the document probably still refers to those bitmaps while it paginates.

The await on `CardAutomate.WinSpool.WaitSpoolerEmptyAsync` gets `ConfigureAwait(false)`. Nothing after it needs the original context: it only returns `ProvisioningState.Completed`. This avoids deadlocks if a caller blocks on the task from the UI thread. A test should make printing throw and check that `_bitmaps` is empty afterwards and that the exception still surfaces.